The trend and summary repository queries use a bare -1 to mean "don't filter by hour". The machine usage trend query is one of them, next to session, application and connection-failure queries. Readers have to work out that -1 means "every hour" rather than a real hour. Because the same literal is copied across many files, the meaning can drift. Express this sentinel through the existing shared trend-details name so every query states the "all day" intent the same way.

In this method, `hourToQuery` is 0 when the granularity is `GRANULARITY_DAY` and -1 otherwise. The LINQ `Where` keeps a row when `SummaryDate.Hour == hourToQuery || hourToQuery == -1`. Only the comment explains the -1. The same pattern, literal included, recurs in the session, application, machine stats and failure queries. I want the sentinel to be the named value `ETrendDetails.AllDay`, cast to int in both the assignment and the predicate. A private constant per class would still scatter the definition, and changing the variable to a nullable int would change every predicate's shape and how the query translates. The cast keeps the filter's shape and meaning unchanged, provided `AllDay` is defined as -1. I still need to check that in the enum, because any other value would silently change which rows come back. The comparison is a local that Entity Framework sends as a parameter, so translation should not be affected.

Every sibling repository has to change together so the convention stays consistent, and the other call sites that use the bare literal still need a sweep. A test should pin down two cases. Hourly granularity returns rows at all hours. Daily granularity returns only rows stamped at hour 0, grouped and summed per `SummaryDate`.